The certificate request transaction (tsconstancia.aspx) currently only draws its layout tables and buttons. Users cannot view a request with its property and owner, and they cannot file a new one. Opening a request should show the owner's name, the property address and its cadastral key fields. Entering a new request should reject a cadastral key that matches no property ("La clave catastral no existe") and ask for confirmation ("Confirme los datos.") before saving. The saved request should get the next request number of its source and the next folio of the year.

Today tsconstancia is a plain class. It holds the table-writing chain that renders the portal, border, footer and bottom action tables, plus the fields that chain reads. Those fields are the enabled flags for the confirm and verify buttons, the tables' internal names, the shared sStyleString, and the scratch TempTags, ClassString and StyleString. There is no loading, validation or saving of a request, so the page is an empty shell.

I want the transaction logic in its own file, next to this rendering code. I also don't want to grow this file, which already has a deep call chain where each table calls the next. So I'll make the class partial and declare the state once in the other part, which now owns every field, these included. If the declarations stayed here, the two parts would clash. The separate-file option is also why I'm not folding everything into this file. The request number comes from a small procedure, rsiguienteconstancia. It returns one more than the source's highest SConstanciaId and 1 when the source has none, reading that row with an update lock.

Tests should pin down the following. Displaying request 919501 shows the owner, the composed address and the block value in the SCONSTANCIAMANZANA field. An insert with a lot number that matches no property is refused. With a real lot, the first enter asks for confirmation and the second one saves the request. The saved row should carry the next number, the next folio for 2026, the named property and the signed-in user. To reuse the form posting, I'll make Part192Tests' Post and Messages internal.